The vendor return business service interface is an empty shell. Callers cannot use it to list a vendor's returns, look one up by its vendor invoice, delete one, or find returns whose credit memos are not yet assigned. The interface should declare these operations so consumers can depend on the abstraction rather than the concrete service.

Right now IVendorReturnBusinessService has a doc comment and no members, so anything that needs vendor return data has to reach past the interface. Several sibling interfaces in the business service layer (product sales, customer admin, inventory groups, KPI, E4473 review) are getting the same treatment at the same time: their public operations are being lifted onto the interface. I'm doing that here too rather than adding a separate abstraction. The signatures should match what the implementation probably already exposes: GetVendorReturns by vendorId with optional nullable start and end dates, a lookup by vendorInvoiceId, DeleteVendorReturn returning a List<long>, and GetVendorReturnsCreditMemomsNotAssigned.

That last name has an odd spelling, but I'm keeping it as-is so it lines up with existing callers and the implementation rather than renaming it now. The file needs System, System.Collections.Generic and AxisBusinessService.Model.DataModels for VendorReturnModel. I still need to check that the concrete class implements exactly these signatures, and that any test doubles or mocks of the interface are updated. A compile-level check that the implementation satisfies the interface is the main thing to pin down.